The view scheme list type and its lookup methods still use the old "Torlafen" prefix. The related types are being renamed to the "Alfa" prefix. The collections need to match so callers can refer to one consistent set of type names. Lookup behaviour must stay exactly as it is.

Right now TorlafenViewSchemeArray derives from List<TorlafenViewScheme>. FindByName returns the first scheme whose Name equals the given string. FindByReference takes a TorlafenReference and returns the first scheme whose Reference equals it, or null when nothing matches. The sibling collections (presentation defs, object view defs) and element types such as AlfaXmlObject are moving to the Alfa prefix. If this class kept the old names, it would no longer line up with AlfaViewScheme and AlfaReference once those are renamed. So I rename the class, its element type, the parameter type and the delegate signatures, and nothing else. I keep the delegate style rather than switching to lambdas, because the change should stay a pure rename. The exact, case-sensitive match in FindByName also stays, unlike the case-insensitive lookups in the sibling collections.

Every reference to the old class name elsewhere in the project still needs a look and an update. Because the class is marked [Serializable], I also need to check whether any stored data embeds the type name. A test should confirm that FindByName is still case-sensitive and returns the first match. It should also confirm that FindByReference returns null when no scheme matches.